The Zoom Window button on the CAD window's toolbar does not zoom to a window. Clicking it starts the arrow tool instead, so dragging a rectangle over the drawing leaves the view unchanged. The button should start the window-zoom tool, so that dragging a box over part of the drawing zooms in on that area.

In the CAD window form, the cmdToolWindow_Click handler calls Drawing.StartToolArrow(). It looks like a copy of the arrow button's handler that was never changed. The fix is to have it call Drawing.StartToolWindow(), which probably activates the esgToolWindow tool on the render surface. I am leaving the other toolbar handlers alone. The zoom-in handler sits just below this one and could still use a quick look for the same copy mistake.

The test should cover the whole path, not only which tool is active. It opens a CADWindow, reads the private cmdToolWindow button through the existing Field helper, and calls PerformClick. It then checks that rs.ActiveTool is an esgToolWindow. Next it drags from a quarter of the way in to three quarters of the way across the surface, by invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp overloads that take MouseEventArgs through reflection. Finally it checks that ScaleFactor has grown by more than 1.5 times. A box covering half the width and height should roughly double the scale, so this margin allows for rounding and for the exact aspect-fit behaviour.